The DXF entity readers for lines, 3D faces, arcs and polylines use locals named vector, vector2, vector3 and vector4. These names don't say whether a value is a start point, an end point, a face corner or an arc's extrusion normal. That makes the parsing code hard to review against the DXF group codes, and it is easy to wire the wrong value into a constructor. I want these locals renamed so each one says what geometry it holds. Parsing behaviour and the entities produced must stay exactly the same.

The reader has several static methods that walk DXF group-code/value pairs until they hit a "0" line. Each one fills coordinates into locals and then builds an entity. ReadLINE exists in three forms: one returns a Line, one appends to a Lines batch, and one adds to an entity list along with a layer name. All three collect a start point into vector and an end point into vector2. Read3DFACE has two forms that fill four corners into vector through vector4. If the first three corners coincide, they return nothing or skip. If the third and fourth coincide, they emit a Triangle. Otherwise they emit a Quad. The arc reader stores the extrusion direction in vector2, next to locals that already have clear names: center, radius, startAngle, endAngle. The polyline readers use vector2 as a foreach variable when copying collected points into polyline.Vertices, and vector to remember the first vertex so a closed polyline can be finished.

Nothing is broken at runtime. The problem is that the names carry no meaning. In the arc reader, "vector2" with no "vector" beside it is especially confusing. In the 3DFACE code the degenerate checks read as comparisons between anonymous values, when they are really asking whether corners collapse.

I'll use p1 and p2 for line endpoints, p1 through p4 for face corners, normal for the arc extrusion vector, vertex for the foreach variables, and firstVertex for the remembered start of a polyline. Short positional names fit here because DXF itself numbers these points, and Triangle's Vertex1–Vertex3 and Quad's constructor order line up with them. Wrapping the points in small structs or factoring the switch blocks into a helper would also clean things up. But that changes control flow in parsers that differ in small ways, so it is not a rename, and I want this step to be behaviour-neutral.

The main compile-time risk is name collisions. C# rejects a local or foreach variable that reuses a name from an enclosing scope. The method that tracks firstVertex already has a local called vertex, which is why I am not using that name there. In the two methods where the foreach variable becomes vertex, I need to confirm nothing else in scope is called vertex. Likewise, the arc reader must not already declare normal. I must also leave every group-code case and every comparison alone. The two 3DFACE variants test degeneracy slightly differently: one checks p1 against p3, the other p2 against p3. The group-code offsets also differ between the old-style and list-based readers. I'll keep both exactly as they are and only substitute names.

No other file depends on these locals, since they are private to each method. The public and protected signatures, return types and entity construction calls keep the same arguments in the same order. Callers should be unaffected, though I'll still build the whole project to confirm.

A test should pin down that parsing output does not move. It should load a DXF containing a LINE, an ARC with a non-default extrusion, a 3DFACE whose third and fourth corners match, a 3DFACE with four distinct corners, a degenerate 3DFACE, and a closed polyline. It should then assert the following: endpoints and colours of the lines; arc center, radius, angles and normal; Triangle versus Quad selection with correct corner order; the degenerate face being dropped; and the closed polyline ending on its first vertex. The test should cover both the single-entity readers and the entity-list readers, along with the Lines-batch overload.